The test fixture that builds a photo search's crop panel gives the panel only its four corner handles. It has no photo image and no selection box. So a crop cannot be exercised the way the real panel lays it out, with the photo shown scaled down inside the area the handles cover. The fixture should build a faithful panel so crop tests reflect real behaviour.

Right now CropPanel makes a 450 by 450 "Handlepanel" under the search, animates it with the given script, and adds four EventTrigger handles in lower left, upper left, upper right, lower right order. The panel script's scanImage and selectionBox fields stay unset. Any crop logic that reads the photo's display rectangle or moves the selection box will probably fail, or will pass by accident. I want a "Photo" child scaled to three quarters, which turns the 450 square into 337.5, within the 350 of room for the handles. Under it go a RawImage named scanImage and a selectionBox RectTransform. I assign both to the script through Set, the same reflection helper the fixture already uses, rather than changing the script's fields.

The scale has to sit on the parent Photo object so the image and the box shrink together, as the real layout likely does. The header comment needs to describe the photo and box. Tests should check that handle positions measured from the square's lower left corner map to the right region of the photo under the 0.75 scale.